If an audio test finds no matching device and is then stopped, it still tries to restore volume settings it never saved. The stop should leave volume alone in that case. The test's result should remain the warning it recorded for the missing device.

Today the audio test's Stop sets AudioDataShare.AudioTestInterrupted, calls RestoreVolumeSettings unconditionally, and then clears IsRunning. The restore is there because runs that return early on cancellation skip their own restore. The volume snapshot is probably taken only once a run gets past its device check, though I still need to confirm that. A test that found no device, or one that was never running, therefore has nothing to restore. Restoring against a device that is gone has no valid target either.

I'll guard the restore so it happens only while IsRunning is true and Audio.GetDeviceFromName(DeviceProps.DeviceName) still returns a device. I'll also update the doc comment to say so. Guarding inside RestoreVolumeSettings would be another option, but Stop is where the interruption case lives.

The new test builds an AudioInExec for "Mic A" with no such device present, runs it, stops it, and checks that the result is still DIAG_WARNING. That confirms Stop neither throws nor changes the outcome.